Receipts have no service behind them. The app cannot verify a receipt's quantities with the back office, and it cannot send receipts either. Receipt screens and the synchronization need this working the same way orders already do. Receipts should be checked, sent and confirmed.

The IoC setup in this App class registers the synchronization services as lazy singletons just before RegisterAppStart<CalendarWeekViewModel>(). Nothing for receipts is registered yet. The receipt service depends on a data adapter, a receipt mapper, an item mapper, the repository, preferences and the dialog service. The item mapper in turn needs a product-quantity mapper. So every one of these must be resolvable, or constructing the service fails at runtime.

I'll register the data adapter, the quantity mapper, the item mapper, the receipt mapper and then the service, in that order, as lazy singletons. Lazy construction should resolve the dependencies when they are first used, so the order mainly keeps things readable. This matches how the other services here are registered, and I don't see a reason to construct any of them eagerly. IMobileHandelRepository, IPreferencesService and IDialogService are probably registered elsewhere already, but that needs a check. A test should resolve IReciptService from the container and assert that it succeeds.